In the jump-handling code, the right-stick input is held in a variable called `direction2`. That name is easy to mix up with the nearby `direction` (the movement direction) and does not say where the value comes from. It should get a clear name so the jump impulse math reads correctly. Behaviour must not change.

The jump code reads the right stick through `input.getRightStick(ControllingPlayer)` into `direction2`. It uses it for two things: a deadzone check, where the absolute X plus absolute Y must exceed 0.5f, and the X and Y components of `jumpImpulse`. Right next to it, `direction` holds the movement input and is rewritten when the player is on a left or right wall. With two names that differ only by a digit, it is hard to tell which stick drives which part of the impulse, and it is easy to reach for the wrong one later. I want a name that says what the value actually is.

I'm going with `rightStick` and renaming every use in that block: the deadzone test, `jumpImpulse.Y` and `jumpImpulse.X`. It is a pure rename, so the values, operators and constants (`jumpConstantX`, `jumpConstantY`, `jumpConstant`) stay the same. The wall handling and the `Trace.WriteLine` of `direction` are untouched. The variable is declared locally inside this block, so I only need to make sure no later line in the same scope still refers to `direction2`. There is no new behaviour to test; a compile plus a quick check that right-stick jumps feel the same is enough.